Printing the DAMDFE a second time without restarting the program fails. The first print writes the PDF file and opens it, but a second print of the same manifest errors out because it has to write that same file again. Printing should work repeatedly in a session, each time regenerating the file and opening the viewer.

Right now the method creates a FileStream on pdfRelatorio.pdf with FileMode.Create inline and hands it straight to PdfWriter.GetInstance, without keeping a reference to it. The existing comment assumes that closing the document also closes the file stream. If that were true the second print would work. Since it fails, the stream must stay open after objTextSharpPDF.Close(), with the file handle still held, so the next FileMode.Create on the same path cannot open it. There is a second leak on the path where no manifest row comes back. The file is already created, the document is never opened, and the stream is simply abandoned.

I'll hold the stream in a local, arquivoPdf. On the success path I close it right after the document and before Process.Start, and I add an else branch that closes it when there is no row. I could use a using block, but it would wrap the whole long method and close the stream only after the viewer had been launched. That is too late for the viewer to read a finished, released file. I'll correct both comments so they describe the real behaviour. The test should click print twice and assert that the second click returns no "Erro ao gerar" message, and that pdftotext still finds the key, issuer and protocol in the file.